The drop handler that attaches a dragged SoundSetBank stores the lookup result in a loosely typed Component local and then casts it back with `as`. This hides the real type and adds a needless conversion. The lookup result should be held at its real type, with drop behaviour unchanged.

Today the handler loads the dragged XML and reads the target item name with GetTargetItemName. It then calls GetValidItem(findItemName, null) and keeps the result in a Component variable. If that is null, the name goes to a PreviewBankPanel parent; otherwise it calls Attach(component as SoundSetBank). I plan to type the local as SoundSetBank and pass it straight to Attach. That compiles only if GetValidItem's result is assignable to SoundSetBank, so I need to check its signature before relying on it. If it is, the `as` can never produce a null that the earlier check missed, and dropping it changes nothing at run time.

The null branch and the PreviewBankPanel handoff stay as they are. This fits the redundant-cast cleanup I am doing elsewhere. The cast removals in other places still need a check that they keep the same semantics. A test should confirm that dropping a known bank name attaches it, and that an unknown name still goes to a PreviewBankPanel parent.